The scenes the test harness builds should behave like the real game, and today they don't. The menu's music and sound on/off buttons save the game on every click, which the game itself never does. That lets the volume test pass for the wrong reason. The loading screen's tip labels and tank sit outside the part it actually shows. The shared overlay layers (gifts, dialogs, tips, loading) can only be built for the menu scenes, not for every scene. I want scenes faithful enough that a test proves what the player would really see and keep.

Right now the settings panel wires each Music/Sound On/Off button to its AudioManager handler. It then also adds an EventDelegate for GameRunningData.Save to the button's onClick. The game has no such save on those buttons, so the volume test passes only because of something the harness invented. I'll drop that extra delegate. The save should come from where the game really makes it: the map saves when it opens on a new day. So the volume test has to change with it. It should seed a save with CurrLevel set and save it, then turn music off and close the settings. Next it starts the game and waits for the Level scene. Only then does it quit and reload, checking that musicVolume is 0. This also suits the click command, which now picks a shown, enabled button by its onClick delegates rather than calling handlers directly.

Layers() builds the gifts, dialogs, tips and loading roots, but it returns nothing. The battle scene needs these layers too, and its builder probably needs the DialogUIControl to wire buttons against. So Layers will return the dialogs it creates, and its summary will say every scene has them rather than both menu scenes.

For Loading, I create the root and then move loadingStaticLable, loadingAnimLable and animTank under its LoadingTank child. I keep their local transforms by passing false to SetParent. The loading screen probably shows only LoadingTank, so the tip and tank must live inside it to appear and hide with it. I still need to check that LoadingTank exists under the root when the placeholders are made. If Find returns null, SetParent would quietly move the parts to the scene root instead of failing. A test should pin down the volume surviving the map's save, and ideally that the loading tip is visible while loading runs.